The CSV plugin has casts that do nothing. ListSeparator[0] is cast to char although indexing a string already gives a char, and the key-press cases cast Keys through int before char. This clutter draws redundant-cast warnings and makes the code harder to read. The casts should go, with behavior unchanged.

In GetDelimiter, the candidate array starts with CultureInfo.CurrentCulture.TextInfo.ListSeparator[0], wrapped in a (char) cast. ListSeparator is a string, so the indexer already returns a char and the cast changes nothing. In the key handler, the Escape and Enter cases are written as (char)(int)Keys.X. An enum converts straight to char with one explicit cast, so the int step is noise. Both spellings are constant expressions with the same value, so the switch labels stay valid.

I remove only the redundant casts and leave the logic alone. That covers the delimiter order (culture separator, then comma, then semicolon) and the Escape path, which clears lvItem before hiding the combo so that Leave returns early. A test should check that a culture with ';' as its separator still picks ';' first, and that Escape reverts the row mapping while Enter hides the combo.